The Graph form's file also declares a working-mode enum and an evaluation delegate that are not part of the form. This makes the file hard to navigate. Each type should live where it belongs, so the calculator stays organised and can be driven from tests.

Right now the top of the Graph file declares two namespace-level types before the form class. One is WorkingMode, with PushPoint=0, CreateLineInicio=10, CreateLineFinal=11 and ZoomFinal=12. The other is EvalDelegate, which takes an object sender and returns an EntradaStack. Their comments tie them to DoEnter: the mode picks what Enter does, and the delegate runs once both corner points are on the stack. Nothing about them belongs to the form. This is the same problem the Entrada types have as they move into files of their own.

I'll take both declarations out of this file and declare them elsewhere at namespace level. I won't nest them inside Graph, because that would change their names for every caller. They must end up declared exactly once, with the same numeric values and the same delegate signature, or DoEnter and the other callers stop compiling or change behaviour. I still need to check where each caller uses them. The test is that the project builds and the new startup test, which types 12 and 3 and divides them to get 4, still passes.